On the products list in Settings, the Print button under each product row can lose its connection to the page, so tapping a product to edit it or printing from the row does not work as expected. An owner with product rights needs to be able to add a product, reopen it, change the price and save it.

Right now the item template creates the ViewCell from rowTemplate. It then builds a StackLayout out of cell.View plus a Print button and assigns that layout back to cell.View. The problem is the order of those steps. The original row is still the cell's view when it gets put into the new layout, and assigning the new view detaches the old one. The row then ends up inside the layout with its parent link broken. Its bindings that climb to the page's ProductsPageViewModel then find no page, and that probably includes the tap that opens the product for editing.

The fix is to take the row out of the cell first and set cell.View to null. Then it goes into the StackLayout alongside the print button, and the layout becomes the cell's view. I would rather do that than rebuild the template or move the print button into the row XAML, because the change stays local. The print button's own RelativeBindingSource binding then resolves through a sound ancestor chain. The test should be end-to-end and run from the owner's dashboard. It should add "Brake pad", tap it, change the price to 190, save, and assert that the stored Product price is 190. To do that, CatalogueTests' AddProduct and SaveConfirmed helpers need to become internal so the owner test can use them.